The WebPack background downloader can stop for good. After its worker thread ends or throws, a later start request may never launch a new one, or an old thread may clear callbacks that belong to a new worker. Downloads need to restart reliably, and failures need to be logged.

The start path launches a new thread only when `downloader` is null or `running` is false. It never sets `running` itself, though, and the worker's `finally` does not reset it. The flag is probably set elsewhere, which still needs a look, so its value does not reliably match whether a live worker exists. The `finally` also clears `callbacks` without checking which thread is exiting. A stale worker that finishes after a replacement starts can therefore wipe callbacks the new worker should fire. An exception in `AutoDownload` escapes with no record at all.

I'll set `running = true` before starting the thread, under the same lock as the check. In the `finally` I'll reset `running` and clear `callbacks` only when `downloader == Thread.CurrentThread`, so an old thread cannot touch a newer worker's state. I'll add a catch that logs through `LoggerFactory.GetLogger().Error`. I prefer this to joining the old thread on restart because joining would block callers. A test should show that a new worker starts after a failure, and that a stale worker exiting does not drop a newer worker's callbacks.